The time-sheet summary popup on tablets still builds its layout from XAML, while other views are moving to layouts built in C#. Its layout and its named controls should be defined in code, so the popup matches those views and no longer relies on XAML compilation.

Right now TimeSheetSummaryPopupView carries the XamlCompilation attribute. Its constructor calls InitializeComponent and stores the instance in a public static, rCreateTimeLogPopup. The class already has a private InitializeComponent of its own. Once that method builds the tree in code, the named elements no longer come from a XAML-generated partial. I have to declare them myself as private fields: title, the MR.Gestures.Label xIcon, errorMessage, the date picker with its SfTextInputLayout, the three location SfButtons, the start and end time pickers with their check marks, check-in and check-out buttons, hours and minutes entries, createBtn, and a popupPage reference. The XamlCompilation attribute becomes meaningless, so it goes. The .xaml file must stop generating code, or its members will clash with these fields.

I am following the same split as CheckInOutView, where the constructor and handlers leave the layout part of the class. Here that means the constructor and the static reference leave this part too. They probably belong in another partial part, and I still need to check every caller of rCreateTimeLogPopup. A test should open the popup and confirm that every field is non-null after construction. It should also confirm that the location, check-in/out and create buttons still reach their handlers.